When a new account is created through the commerce user creation path on a portal that does not auto-approve registrations, the code still tries to validate the user with a special authentication value and then logs them in regardless. An unapproved registrant can end up signed in, or the validation call can return nothing and break the rest of the flow. Unapproved accounts should stay unapproved and logged out until the admin or email verification step completes. Approved users should still be logged in automatically and get their registration emails as before.

Right now, after UpdateUser, CreateUser checks u.Membership.Approved. If the account is unapproved, it builds authenticationType as "portalId-userId" and passes that to UserController.ValidateUser, apparently as a verification code. That looks like it is meant to approve or validate the account on the spot, which defeats the portal's approval setting. The result of ValidateUser is then assigned straight to u. Then, if autoLogin is true, which is always the case from the short overload, UserLogin is called no matter what validation did. The comments even admit that login is attempted whether or not validation succeeded.

I'll drop the "portalId-userId" construction and always pass an empty authenticationType. An unapproved user is then validated without any verification code and stays unapproved. ValidateUser may return null for such a user. I'll fall back to the existing u with ?? u, so the next steps still have an object: setting Membership.Password for the emails and SendCreateUserNotifications. I'll gate UserLogin on autoLogin && u.Membership.Approved rather than on loginStatus. That ties login to the approval state the admin cares about. I'll also update the comment on the short overload, since it no longer always logs in.

Tests should cover three things. First, creating a user on a portal that requires approval leaves Approved false, sends notifications and does not log them in. Second, an approved user is still logged in when autoLogin is true. Third, a null return from ValidateUser does not throw.